When the source and destination ORM types differ, the tri-state checkbox filter returns the wrong rows. Choosing "checked" shows records whose field is false, and choosing "unchecked" shows records whose field is true. The checked and unchecked filters should match true and false respectively.

In the branch where sourceOrmTypeInfo differs from destinationOrmTypeInfo, three data sources are built from raw SQL conditions on [g1_0].[fieldName]. The not-set source excludes both false.SqlFormat() and true.SqlFormat(), and it is correct. The other two are crossed: dataSourceChecked compares the field to false.SqlFormat(), and dataSourceUnchecked compares it to true.SqlFormat(). That is why the checked and unchecked views come out inverted. The fix is to swap the two literals, so checked tests for true and unchecked tests for false. I considered swapping the variable names or the places that consume them. I rejected that because it would hide the mismatch rather than correct the condition where it is built.

The else branch, which handles the same-type case, probably builds its own filters. I still need to check that it uses the correct polarity. A test should pin down that, for differing ORM types, each of the three sources returns only rows whose field is true, false, or neither respectively.